Opening the feedback survey popup currently means first building its view model by hand. The caller also has no direct way to learn when the survey closes or what result it produced. Callers should be able to open the popup from just the list of feedback questions and be told the result on close.

Right now FeedBackPopUp has only one constructor, and it takes a FeedBackPopUpViewModel. Every caller therefore builds that view model and reaches into it to get the outcome. The view model already exposes a SaveEvent that carries a string result. I don't want to duplicate the view model's logic in the page. Instead I'll add a convenience constructor that takes a List<FeedBackQuestionBO> and chains to the existing constructor with a freshly created view model. It then re-raises the view model's SaveEvent as the page's own SaveEvent, with the page as the sender. That needs the System, System.Collections.Generic and BOs usings.

The forwarding relies on the existing constructor assigning BindingContext from the model, and the cast assumes exactly that. It's worth confirming. The null-conditional invoke covers the case where nobody subscribes. A test should open the popup via the list constructor and trigger the view model's save. It should then check that the page's SaveEvent fires once with the same string and with the page as sender.